The back-button close handler on the HR timesheet page is hard to follow. It stores the vehicle warning's result in a local `response`, then compares it against Yes and No. But the warning always returns straight after being shown, so those comparisons only ever see an empty string, and the Yes branch can never run. I want the close flow to read as it behaves, with no change in behaviour. A missing vehicle or odometer reading should still block the close with the error message. Otherwise the page saves and closes.

The handler is wrapped in a try/catch and only acts when both `CurrentView` and `CurrentView.Timesheet` are set. It scans the records, and when one has `VehicleId <= 0`, or both `ODOStart` and `ODOEnd` `<= 0`, it awaits `MessageWindow.ShowAsync` with an OK button and returns. So when execution reaches the checks against `MessageWindow.ResultYes` and `ResultNo`, `response` is still `""`. The early `PopAsync` under Yes is unreachable. The `!= ResultNo` guard is always true, so the real path is always `SaveAndUpload()` followed by `WindowManager.PopAsync()`.

I'll drop the `response` variable, stop capturing the warning's result (the await and the `return` stay), and make the save-and-pop unconditional after the scan. I could instead keep the branches in case a Yes/No prompt is added later. I'd rather not: a prompt that doesn't exist makes the code misleading, and the comments already have to explain why the branches never fire. I'll shorten the comment above `SaveAndUpload` so it says the warning aborts the close and otherwise the page saves and closes.

`SaveAndUpload` only starts a background task and doesn't wait for it. That task reads `CurrentView` and may run after the page has been popped. That ordering problem is separate from this cleanup, so I'm leaving it as it is here; it needs its own look.

Tests should pin down three cases:
- A record missing its vehicle or both odometer readings shows the error once and leaves the page open, with no save and no pop.
- Valid records lead to exactly one save and one pop.
- A null `CurrentView` or `Timesheet` does nothing.